Tests all over the suite that read the "screen" dumps out of a play's output reach for a helper that lives on MenuTests, one particular fixture. A tournament, quest, battle or tutorial test therefore depends on the menu tests' class just to split its output. The helper is shared, so it should sit where every host test can call it directly, like the existing LastScreen. No test's behaviour or assertions should change. This is a tidy-up that removes an odd cross-fixture dependency and makes new tests simpler to write.

MenuTests today holds an internal static Screens(string output). It splits the output on the "> screen" marker with StringSplitOptions.None, drops the first part (whatever came before the first screen command), and returns the rest in order. So screens[0] is the dump printed by the first "screen" command, screens[1] by the second, and so on. Every caller writes MenuTests.Screens(...): the tutorial fixtures in this file, TournamentTests, EventDungeonTests, LoginQuizTests, QuestTests, AreaUnlockTests, ComingSoonTests, and the abstract BattleTest helper. It lives on MenuTests only because the menu tests probably needed it first.

All of these classes derive from HostTest, and BattleTest is itself a HostTest. ComingSoonTests already calls LastScreen unqualified, so output-reading helpers seem to live on the base class already. Putting Screens beside LastScreen on HostTest, probably as a protected static, lets every caller write plain Screens(...). I would rather move it than keep it on MenuTests and add a forwarding copy, or write a `using static` in each file. A forwarder leaves two homes for one function. The using-static route keeps the odd dependency and only hides it. Moving the body unchanged, with the comment that says it returns the screens the "screen" commands printed, in order, keeps the behaviour exactly the same.

Static helpers are inherited for unqualified lookup in C#, so BattleTest's static-or-instance helper and the fixtures' instance test methods can all call it. I also need to check whether QuestTests.Commands, which BattleTest still calls qualified, should move the same way. I am leaving it alone here because it is a separate concern. After the method leaves MenuTests, that file may still need its using lines for StringSplitOptions and Array elsewhere. Those should be checked rather than pruned blindly. HostTest needs the System namespace for the same calls.

The edge cases stay as they are. If a run prints no "screen" at all, Split returns one part and the result is an empty array, so an index like screens[0] would throw as before. The split matches the literal "> screen", so a command echo like "> screens" or text containing that sequence would also split. That is unchanged, and no test I am touching depends on it. The last element runs to the end of the output, including anything printed after the final screen command, such as the quit. Assertions already account for that.

Beyond this file, every call site has to be updated at once. That covers the tournament, event dungeon, login quiz, quest, area unlock, coming soon and battle fixtures, plus any other file that still writes MenuTests.Screens. Once the method is gone, any qualified call left behind breaks the build, so the compiler finds the stragglers for me. A search for "MenuTests.Screens" can confirm none remain.

No new test is really needed, because the existing suite already pins the behaviour. Each fixture asserts on specific indices, for example "Message \"event_boss\"" in screens[0] and the Number/Finger sequence in screens[1]. Those only pass if the split and the dropped leading part are preserved exactly. If I wanted an explicit pin on HostTest, a small check would do. Output with a prefix and two "> screen" markers should give exactly two entries, each starting right after its marker, and output with no marker should give an empty array.